The grid deserialization code no longer builds. The shared deserializer now names its item-type member for the start of a nested section StartSection, but the code that reads grid layout, grid info, column collections and single columns still uses the old name. These readers need to compile against the current item-type names and keep restoring saved grid and column settings exactly as they do today.

Each reader here peeks at the next ObjectGenericDeSerializerItem and switches on Item.Type. The branch for the start of a nested section decides what happens next by section name. A "GridInfo" section needs a Key before it. A "Columns" section goes to _Columns.GenericDeSerialize. A "ColumnInfo" section is checked against CurKey being null. Inside a single column, any nested section is skipped whole with ReadItem followed by ReadPastEndSection. All four switch cases still refer to SectionStart, which no longer exists, so this file fails to build. The shared enum was renamed, and other files that read the same stream are moving to StartSection, EndSection and NameValue. Those files had used several different names for the same values: SectionStart, BeginSection, Section, Item, SectionEnd, ExitingChildSection.

The fix is to rename the member in each case label and change nothing else. I don't want an alias or a compatibility value added to the enum, because that would just bring back the spread of names. The other case labels and loop conditions in this file still need a look, probably for SectionEnd or Item. The behaviour to pin down in a test is round-tripping a saved grid with nested Columns and ColumnInfo sections, plus an unexpected nested section inside a column that must be skipped.